The test helper `Reflect` can only reach instance fields, so a test that needs to read or set a static field on a game class has no way to do it. Tests need a way to set a static field by name, including a non-public one, the same way they already set instance fields.

Right now `Field` walks up the base types and asks each one for a field using NonPublic, Public and Instance binding flags, so a static field is never found and the lookup throws `MissingFieldException`. `Set` and `Get` both take an object and use its runtime type, and there is no way to target a type directly when there is no instance. I add Static to the binding flags inside the existing base-type walk, so inherited static fields resolve the same way instance fields do. Then I add `SetStatic(Type, string, object)`, which finds the field from the given type and calls `SetValue` with a null target.

The broader flags also let `Set` and `Get` find static fields through an instance. That seems harmless, because SetValue and GetValue ignore the object for statics. A field name that exists as both static and instance on one type is not possible in C#, so no lookup becomes ambiguous. A test should set a private static field and then confirm the game sees the new value.